ShopSaver, the editor-side exporter that writes shop prefabs to XML, is hard to read and risky to edit. Both export folders are typed out as raw strings in several places, even though named constants for them already exist and go unused. Locals have meaningless numbered names, and in some methods "parent" and "element" swap meanings. Please clean it up so the folders live in one place and the code reads clearly. The XML output and file locations must stay exactly the same. The export tests look up the folder constants by name, so they need to follow any renaming.

Today the class declares two private constants, `path1` and `path2`, holding the main Prefabs folder and its copy under "iQuarium 2 - Kopia". Nothing in the class uses them. `RippCustom` and the per-item loop in the save routine build their file names from the same literals, typed out again. If someone changes one folder, they have to find every copy of the literal, and a missed copy would quietly send exports somewhere else. I'll give the constants descriptive names, `prefabsPath` and `prefabsCopyPath`, and build every file name from them. That leaves one place to edit and makes clear which target is the copy.

The rest is naming. `AddGameObject` calls the found child renderer `component` and its elements `element2` and `element3`. `AddItem` uses `obj2`. `AddRenderers`, `AddMeshRenderer` and `AddSkinnedMeshRenderer` take a parameter called `element` that is really the container, and call the new node `parent`. That is the reverse of what `AddShader` and `AddParticleAnimator` do. I'll make them all follow one rule: `parent` is what we append to, and `element` is what we create. I'll also rename the locals to `skinnedRenderer`, `childrenElement`, `componentsElement`, `instance`, `renderers`, `filter` and so on. In `AddChild` each branch gets its own block-scoped `element` in place of `element2` through `element4`. This only renames things, so the element names, attribute values and order of appends must not change. That includes the folded skinned renderer going into Components ahead of the object's own components. The only-first-direct-child search and the `childCount > 0 && skinnedRenderer == null` test also stay exactly as they are.

Some small simplifications come along with this. The empty public constructor goes away. The class declares no other constructor, so the compiler still supplies a public parameterless one and any `new ShopSaver()` keeps compiling. `objArray` in `GetAssetPath` becomes an inline array. `num2` becomes `components.Length`. The shader-name condition loses its extra parentheses and keeps the same three names.

In `AddMonoBehaviour` I need to be more careful. The Vector2, Vector3 and Color branches currently do `info.GetValue(mono) as Vector2?` and then `.Value`. A direct unbox cast, `(Vector2)info.GetValue(mono)`, gives the same result, because the branch is picked by `FieldType.Name`. A value-type field can't hold null, and its boxed value unboxes directly. One edge case is a user type that happens to be named `Vector2` but is a different type. The old code would throw on `.Value` and the new cast would throw an invalid cast, so the branch fails either way. I'm not adding or removing a failure mode there, and the exception type isn't caught specially nearby. The component-hash branch drops the temporary `value` but keeps the `as Component` and the surrounding try/catch, so a null still falls into the catch as before.

Something outside this class is affected too. The export tests read the folders by reflecting on the private constants, and today the helper builds the field name as "path" plus an index. Once the constants are renamed, that lookup would return null and the test would crash. So `Folder` in the tests has to take the constant's name as a string, and every caller has to pass "prefabsPath" or "prefabsCopyPath". It's probably worth searching the project for any other reflection on these field names before renaming.

The tests should confirm that nothing observable moved. An export has to land in both folders with identical contents, which `Exported` already asserts. The skinned-fish case has to keep having no Children element, with the child's SkinnedMeshRenderer written first under Components. If I can add coverage, a MonoBehaviour with Vector2, Vector3 and Color fields would check the structured output after the cast change.